The AIgogo module holds the placing and lifting of a run, the unplaced-lesson list and the time limit alongside the routine for what the learning run places first. That routine should sit in a source file of its own, with no change in behaviour and no change in how callers reach it.

Right now AIgogo is one module in one file. It holds tblNOKORI, sJOutTujyo2 and sJSLHRsetALL side by side, so the placing and lifting code is mixed with the routine for what the learning run places first. I am splitting several files the same way: JKantan is leaving the komaCHK file, and MainForm's save-as and recent-files handlers are leaving the form's start-up code. I want sJSLHRsetALL in its own file for the same reason.

I could move it into a new module, but then calls like AIgogo.sJSLHRsetALL would need a new qualifier. The new tests also reach members through AIgogo, for example AIgogo.gintSEIGEN. So I am marking AIgogo as Partial and putting the second part in the same IdeaAI2025 namespace, with its own summary. The module stays Public in both parts, so nothing outside changes. A test should confirm that the project still builds and that AIgogo.gintSEIGEN still comes out as 300 after start-up.